The evolve menu and the unit trader screens log user actions through Heaven.ToolLog.SetLogAction with bare integers such as 13001, 13004, 11, 12 and 14002. Nobody can tell from the code which action a number means. The numbers are hard to search for, and a typo would silently log the wrong action. Replace every raw action id in these screens with named identifiers, so that each call says what it records. Every call must keep sending exactly the same numeric value as today, because the logs are analysed against the existing ids.

In the evolve menu controller, each user action is logged with a magic number. Tapping the unit, cell and trader buttons on the top view logs 13001, 13002 and 13003. Opening the unit list logs 11 and opening the energy menu logs 12. Selecting a unit logs 13004, the jump to the pickup gasha after the intro animation logs 13008, running cell synthesis logs 13010, and starting the evolve animation logs 13007. Related files use the same scheme: 13009 for a synthesis choice, 14002 to 14005 and 21002 to 21005 for the two trader modes, 10, 13 and 31 for scene entries, and 1003 for the back key. The code does not explain any of these, and the value ranges appear to follow a pattern (two-digit scene ids, four- and five-digit action ids) that is not written down anywhere.

The fix is a set of named constants, which I'll put in a LogActionDef holder. Each call site then reads LogActionDef.EVOLVE_MENU_UNIT, LogActionDef.SCENE_EVOLVE_UNIT_LIST and so on. Each constant must equal the literal it replaces, because downstream analysis depends on the numbers. A static class of int constants fits better than an enum here. SetLogAction probably takes an int, so constants drop straight in with no casts and no change to the ToolLog signature. An enum would force a cast at every call, or a change to the API. I'll need to check the SetLogAction signature before settling this.

I'm naming the constants by screen and action: SCENE_* for scene entries and EVOLVE_MENU_*, EVOLVE_UNIT_*, EVOLVE_CELL_*, EVOLVE_TRADER_* and SS_TRADER_* for actions. COMMON_BACK_ESCAPE covers 1003, since both the evolve and trader back-key handlers share it. The two grade-up delegates in the energy container both log 13009, so they share EVOLVE_CELL_SELECT_SYNTHESIS. That keeps the current behaviour, where the two buttons log the same value.

The change has to cover every file in this flow, not just this controller. That means the energy container view, the trader controller and its RECORD_ACTION_LOG-guarded calls, the trader list item, the trader top bar, the trader main class and the evolve main class. Otherwise literals remain and the mapping is split between two styles. The conditional in the trader list item that picks 14002 or 21002 from UnitTraderMain.Mode becomes a conditional between two constants. It still depends on the static mode, not on the argument, and its comment stays.

Edge cases are few, since this is pure renaming. I need to make sure the constants are compile-time consts and not static readonly, so they cost nothing extra in the #if RECORD_ACTION_LOG blocks. I also need to check that no two constants share a value by accident, apart from deliberate sharing like the back key. The namespaces matter as well: LogActionDef has to be reachable from both EvolveMenu and UnitTrader without clashing with another type of the same name. Files that call ToolLog unqualified already have the Heaven namespace imported, so placing the definition there is probably the simplest choice.

A test should assert each constant's numeric value against the old literals, for example EVOLVE_MENU_UNIT is 13001, SCENE_EVOLVE_CELL is 12, SS_TRADER_EFFECT_GET_UNIT is 21005 and COMMON_BACK_ESCAPE is 1003. That way an accidental renumbering fails at once. A search of these namespaces for SetLogAction calls that still take a numeric literal would confirm the migration is complete.